Opening an old-format timetable that is missing, damaged or not a timetable at all does not fail cleanly today. The user should get a clear "not found" or "cannot be read" message, and the app should stay in a sane, unloaded state instead of carrying on.

In subGetiddFILE the return value is set to 0 and FileOpen runs. There is no error handler from that point, and the explicit On Error GoTo 0 before the Input calls means any parse failure propagates out of the reader. A missing file raises error 53 at FileOpen. A file that is not an old timetable fails somewhere in the long run of Input calls. Neither case gives the caller a return code or the user a meaningful message.

I will install one handler right after the 0 is set and drop the GoTo 0, so the whole read is covered. The handler stores Err.Number as the return value and closes the file. It then shows the not-found text for 53 and the corrupt-or-wrong-format text for anything else. The success path needs an Exit Function before the label. I still need to confirm that FileClose on a number whose FileOpen failed does not raise again inside the handler. The mdi2020 caller must treat a nonzero result like a failed .ide/.idex load: set an error title, reset xp and gintModeFLG, rebuild the menu and exit. funGetIdeFile should also return 53 for a missing file and skip CheckFileDate when the file is absent. Tests should cover three cases: a missing path returns 53 with the not-found message, a garbage file returns a nonzero code with the format message, and a valid old file still returns 0.